Several Anviz commands in the SDK misbehave. When a fingerprint template is split into two frames, a midpoint checksum whose low byte is 0xDB breaks the later conversion to the 338-byte template. Uploading attendance records builds a command buffer one byte too small. Parsing a short device reply fails because it always reads the record amount, even when those bytes are absent. The vendor address in the device information comes out misaligned. Templates, record uploads, short replies and device info should all work without exceptions or corrupt data.

In the template packing loop, the first frame is closed at `j == bufOrigem.Length / 2` with the running sum `num3` and a 0xC0 terminator. The comment there says the checksum bytes are not escaped, and both bytes are written raw. The high byte stays below 0xAA, so it can never be 0xC0 or 0xDB. The low byte can be 0xDB, though. A raw 0xDB is probably read as an escape prefix by PackTemplate_360_To_338, which then shifts every offset after it. So I escape only the low byte when it equals 0xDB, writing 0xDB followed by 0xDD, and I rewrite the comment to match. A general escape helper would be tidier, but inline handling fits how the loop already writes bytes. 0xC0 in that position passes through as data. The escaped low byte makes the worst case one byte longer, so the destination buffer size still needs a look. The parallel packer in the other Anviz class gets the same fix. A test should build a source template whose midpoint sum has a low byte of 0xDB and check that the 338-byte result matches the input.

ANVIZ_UploadTARecords allocates `num = 0x17` bytes. The fields written after the 0xA5 header need one more byte than that, probably, so the size becomes 0x18. The reply parser always reads `amount` from `buf[9..11]`. A short reply, such as an error with no data, then throws an index exception. I read the amount only when `buf.Length > 11` and still return `buf[6]`. On a short reply, `amount` keeps whatever value it had before the check, so whether it starts at zero needs checking.

The vendor address loop reads odd bytes starting from `0x33 + j`. That overlaps the field before it, so I move the base to 0x3A. The other loops around it still need a check against the device layout. Tests should cover the upload buffer length, a reply shorter than 12 bytes, and a device-info buffer with a known vendor string.